When ads are unsupported on a platform, or the ad service never becomes ready, Google Play sign-in at startup never happens because the coroutine waits forever. Sign-in should still go ahead after a reasonable wait, and right away when ads aren't supported.

Today the startup coroutine in ShowAdOnStart calls Advertisements.Initialize only when Advertisements.isSupported is true. It then loops, yielding WaitForSeconds(0.5f), until both isInitialized and IsReady() are true. On an unsupported platform initialization never starts, so the loop never exits. The same happens if the ad network never fills, and the PlayGamesPlatform setup and sign-in that follow are never reached. The comment above the loop already admits this.

I'll keep the polling but bound it. I'll turn it into a counted loop of at most 20 half-second waits, roughly ten seconds, and add isSupported to the loop condition so unsupported platforms skip the wait entirely. I prefer this to dropping the wait, because sign-in still gets the chance to wait for ads where they work. I'll update the comment to match. Tests should cover three cases: an unsupported platform goes straight to sign-in, an ad that becomes ready early ends the wait early, and a service that never becomes ready still reaches sign-in after the cap.